With the navigation bar set to horizontal (position 0) and the main window at its default width of 1280, the last menu items such as Save, Export or Import run past the right edge of the bar and are cut off. All items should stay within the bar, as the vertical bar does when it lacks room, so every command can still be reached.

In the top menu control, UpdateSize only gives each item the bar's height and leaves the flow panels to place them. MaxWidth adds up each visible item's current Width, and ExpandedState always answers Expanded. Nothing ever checks whether the texts fit beside the device monitor, so at 1280 the left flow panel simply overflows. I also can't trust an item's current Width as its natural size once I start resizing items, so the width has to be computed from icon, measured text and content padding, the same way MainNavigation.SetText sizes an item.

I'll have UpdateSize compare MaxWidth against the bar's Width. When the texts don't fit, it folds every item to its icon with LeftIconOnly and ListItem.CollapsedWidth, and ExpandedState then reports Collapsed. I prefer this to wrapping or scrolling because it is how the vertical bar already folds, and the text still shows as the tooltip. Because MaxWidth counts only visible items, the sizes change once the window appears, so I recalculate on resize and on visibility change. I guard both handlers on m_devSysMonitorControl being set, since they can fire during construction. The test should show a 1280×800 form with a horizontal MainNavigation and assert that each of seven listed items, Save through Import, has its Right within its parent's client width. It should also reset TopMenu.TopMenuControl afterwards so the static doesn't leak into other tests.